The "Info" button on the main window, Okno, is still called `button1`, and its click handler is `button1_Click`. That is the designer's default name and says nothing about what the button does. Everywhere else in the form, controls have descriptive names like `zwieksz8` and `zmniejsz7`. When someone reads the code or the tests that look the control up by name, the "Info" button is hard to recognise. The control and its handler should have names that say they open the info window. The button's behaviour must not change.

Right now the designer-generated part of Okno declares a Button field `button1`. It sits at Point(168, 63), has Size(50, 25), TabIndex 23 and the text "Info". Its Click event goes to `button1_Click`, which creates a new, non-modal Form2 and shows it every time it is clicked. Nothing is broken. The name just comes from the designer's default and does not match the descriptive names the other controls have, so anyone reading the code has to look up the handler to learn what `button1` is for.

I'll call the control `button_info` and the handler `button_info_Click`. I'll keep the names together so the wiring is easy to follow. The rename has to be consistent across the designer file: the field declaration, the instantiation, the whole property block including the Name string "button_info", the Click subscription, and the Controls.Add call. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order don't move. The handler in the form's code-behind is renamed to match, and its body is left alone. I'd rather edit these by hand than use a designer-only rename, because the event hookup and the handler need to change together. If they don't, the build breaks.

The Name string is important because the tests find the control through it. The test that clicks twice calls `Kliknij(okno, "button1")`, so that call needs to change to "button_info". If it doesn't, the lookup will probably fail at runtime instead of at compile time. After the rename, that test should still show that two clicks on the Info button leave two open Form2 instances, which proves the handler is still wired up. I should also search for any other string references to "button1", such as a .resx file or other tests, because the compiler won't catch those.